isHasChineseWorld in HKI18NDefine reports Chinese text only when the string ends with a CJK character, so "中abc" reads as having no Chinese. It should return true whenever a character in the tested CJK range appears anywhere in the text, because callers rely on it to detect Chinese content.

Right now isHasChineseWorld calls Regex.IsMatch with the pattern "[\u4e00-\u9fbb]+$". IsMatch already searches the whole string, but the trailing $ anchors any match to the end. So the method is true only when the last character is in U+4E00..U+9FBB. "abc中" passes and "中abc" fails, which contradicts what the name promises. The anchor is the whole cause. The + quantifier adds nothing once the anchor is gone, because a single matching character is enough.

I'll drop the anchor and the quantifier and leave the character range alone. That keeps the change to behaviour minimal, rather than also widening the CJK range or switching to a per-character loop. I'll rewrite the summary and inline comment so they describe the anywhere-in-text rule. Empty text still gives false. Null still makes Regex.IsMatch throw ArgumentNullException, and I'm leaving that as it is. Callers that quietly depended on the ends-with behaviour probably need a look. Tests should check that "中abc", "abc中" and a Chinese character in the middle all give true, and that "" and plain ASCII give false.